The test meant to show that a subscriber dropping its channel stops no one else's notifications does not really show it. The second subscriber only joins after the first one aborts, so the two are never subscribed together. The test should cover a subscriber that was already listening before the other one dropped out.

Today the test subscribes `service`, waits for its notification, checks the message and aborts the channel. Only after that does it create `other` and subscribe it. Because of that order, `other` never shares the subscriber list with a live `service`. The case the comment names, an existing subscriber that keeps getting notifications while a peer's channel fails under it, is never tested. I plan to create and subscribe `other` right after `service`, before the first wait, so both are registered while notifications are flowing.

That move brings a problem. `other` can now be notified before the abort, so its `Notified` event might already be set. The first wait after the abort would then pass on a stale signal. To avoid this I reset `other.Notified` right after the abort, so each later wait needs a notification sent after `service` was dropped. The follow-up reset and second wait then check that notifications keep arriving.